The utility test that checks CommFunc.IsReadOnly creates TextBox and Label controls on the test runner's thread. Under Mono's Windows Forms this can make the test fail or behave oddly. The controls should be created on the UI thread, and the assertions must stay the same.

The test builds a read-only TextBox, a plain TextBox and a Label directly on whatever thread the test framework uses, then asserts on CommFunc.IsReadOnly. Mono's Windows Forms binds itself to the first thread that touches it. If that is an arbitrary test thread, controls made on it, or later on a different thread, can misbehave. That makes these assertions fragile and can disturb other UI tests too. The string and number checks around them don't touch controls, so only the three control assertions need to move.

There is an Ui.Run helper that runs a delegate on the dedicated UI thread. It probably also passes assertion failures back to the caller, but I still need to check that. Wrapping just the three assertions in it keeps the same expectations: true for ReadOnly = true, false for a default TextBox, false for a Label. A short comment will explain why. No production code changes.